The MAX17320 configuration wizard refuses to load an INI file when its Device= line names another chip, or when it holds no register values. The loader should accept such files, apply whatever register lines they contain, and report how many were loaded.

Today LoadConfigWizardINIFile remembers the text after Device= in a local that defaults to "MAX17320". After reading, it fails in two cases. If that name differs, it fails with "The file is for … , not for the MAX17320." If count is zero, it fails with "The file holds no register values." I want neither check. I will drop the device variable, but the Device= branch has to stay so the line is still skipped with continue. Otherwise it would fall through to the generic line.Contains("=") branch and be parsed as a register assignment. Title= handling stays as it is, and an exception while reading should still set ConfigINILoadResult to the message and return false.

With the checks gone, a file that holds only a title loads and reports "0 register values loaded." That is acceptable; the caller probably needs a look to see how it treats that result. The existing test INIFilesForAnotherDeviceOrWithoutValuesAreRefused asserts the opposite, so it has to go. A replacement test should pin down two things. A file with "Device=MAX17201" plus a register line returns true and loads that value. A Title-only file returns true with a count of zero.